The QTE widget subscribes to input-type-change messages every time it is started, but never drops that subscription. Reusing or destroying the widget leaves stale or duplicate handlers on the message bus. Each widget should hold at most one live subscription, and none once it is cleared or destroyed.

At startup the widget calls UpdateInputType and then subscribes OnInputTypeChanged to InputTypeChangedMessage on the IMessageBus from ServiceLocator. Nothing ever unsubscribes it. A widget that is started again after ClearStage therefore probably picks up a second handler for every run, and a destroyed widget stays registered, so the bus can call into a dead Unity object. I plan to call UnsubscribeAll(this) on the bus just before subscribing, so a restart can never stack handlers. I will also call it in ClearStage, since that is where the widget is reset for reuse. Removing everything tied to this object, rather than the one handler, also covers any subscriptions added later. I still need to check that UnsubscribeAll matches on the handler's target.

For destruction I am adding a virtual OnDestroy that unsubscribes too. During shutdown the service may already be gone, so I null-check the bus there. The other two call sites assume it exists, as the current subscribe call already does. Subclasses that define OnDestroy will need to call the base version. A test should start, clear and restart a widget, publish one InputTypeChangedMessage, and check the handler runs exactly once. It should also check that nothing runs after destroy.